In the startup settings screen, the YES/NO confirmation callbacks for "download all data" and "clear all data" test the button result against a bare 0. This relies on a magic number rather than the message box's named action values, so it silently breaks if the numbering changes. The checks should clearly and reliably mean "the user pressed YES".

Both confirmation dialogs in CStartUp_Setting go through CUILayer.MessageBox with CUI_MessageBox.MB_Type.YES_NO. Their callbacks take (mb, yes) and run only when yes == 0. The download branch sets the scene state to TITLE and starts the downloader. The clear branch calls ClearCache and shows the completion message. The literal 0 assumes YES is the first action value. Nothing in the code states that, and anyone reading it has to guess what 0 means.

I'll compare against CUI_MessageBox.MB_ActionType.YES in both callbacks. That enum is probably the type of the callback's second parameter. I still need to check that YES is its current value for the yes button, so the behaviour stays the same. If the enum orders things differently, this also fixes a real mismatch. The parameter name yes is confusing but can stay. A test should confirm that pressing NO on each dialog neither starts a download nor clears the cache.